Two bugs appear when finishing a region. Completing the last country reports region 0 to the save system no matter which region was played, so progress is credited to the wrong region. The country-max celebration also always plays the same clip instead of alternating between its two variants.

When the final country in the current region completes, the code marks the right region's save data as completed, using the index of currentRegion. It then calls SaveLoadManager.main.RegionComplete with a hard-coded 0. In the first region the two agree. In any later region, whatever RegionComplete records (probably first-time completion and its follow-ups) goes to region 0 while the region actually finished gets nothing. The fix is to pass regionID. I still need to confirm that regionID holds the same index the save arrays use here.

The country-max routine picks "Max_Country" or "Max_Country2" from countryPlayed % 2. Nothing in this code changes countryPlayed, so it always picks the first clip. Incrementing the counter right after choosing the clip makes the two clips alternate, and the comment about the stale counter goes away. A test should complete a non-zero region and assert that RegionComplete is reported for that region and not for 0. It should also trigger country-max twice and check that both clip names are played.